The CNC wood export writer produces wrong or misleading output in several places. On machines with a comma-decimal locale, numeric values are written with commas, which the CNC station cannot parse. The DNO line writes the sort mark where the element number belongs. Stud marking positions on joined layers ignore the layer's joining offset. Door and window trims, and bottom-side trims, use the tilt angle of the wrong configuration, and bottom trims run even when only top trimming is enabled. Failures inside the writer are silently swallowed, so a partial or broken file can look like a success. All of these should be corrected so exported files are accurate and failures surface.

The value formatter returns either `value.ToString("0.00")` or a plain interpolation of the value, depending on `KeepTrailingZeros` in the assembly station config. Both go through the current thread culture. On a German or Nordic Windows install that turns 12.5 into "12,5". In a format built from colon- and semicolon-separated fields, that is a broken file. The fix is to pass `CultureInfo.InvariantCulture` to both branches and add the `System.Globalization` import. I could set the thread culture around the export instead, but that is wider-reaching and fragile. An explicit culture on the two calls is local and obvious.

The DNO line is a plain copy-paste slip. The method builds `elementNumber` from the host element's CNC part number or id, then writes `elementSortMark` instead. The builder goes unused and the drawing number field gets the wrong identifier. Writing `elementNumber` is what the surrounding code already intends. Whether `elementSortMark` still feeds some other field I still need to check before deciding if it can go.

For STP stud markings, the X coordinate comes straight from `intersectionStudMarking.X`. On layers that are joined, the parsed host layer carries `XOffsetForJoining`, and the marks have to move with the layer. Adding `layer.ParsedHostLayer.XOffsetForJoining` before converting to millimetres keeps them aligned with the other machining on that layer. I should check that the offset is zero for unjoined layers, which I expect but should confirm.

The trim section has configuration mix-ups. The door/window contour trim passes `trimOuterConfig.TiltAngle`, but it belongs to `trimDoorsAndWindowsConfig`. The top/bottom block is gated only on `trimTopSideConfig.Perform` and uses the top tilt angle for the bottom curves. So bottom trimming ignores its own switch and angle. I'll make the outer gate the OR of both flags and guard each side by its own `Perform`. The bottom trim gets `trimBottomSideConfig.TiltAngle`. I'm keeping the shared try block rather than splitting it, to limit churn. The local named `originalBottomSide` in the top branch is a confusing name but harmless, so I'm leaving it.

Error handling is the riskier part. Empty catches in the writer mean a half-written member looks like success. Rethrowing from the inner and outer catches lets the caller see the failure. In the job-collecting method, the catch should clear `JobsForPersistance` so `Any()` reports false, not a partial list. In the file loop, a failed generation should `continue` rather than fall through to the `FileExists` check on a stale or missing file. I need to confirm that callers of the writer can handle exceptions, since they never received them before. An export that used to "succeed" quietly may now stop with an error, which is the intended behaviour.

Tests should pin down several cases. Under a culture like de-DE, FormatValue must emit a dot in both modes, e.g. "12.50" and "12.5". The DNO line must carry the part number or id. An STP X value must reflect a non-zero joining offset. With only bottom trimming enabled, a bottom trim must be written using the bottom tilt angle, and with only top enabled no bottom trim should appear. A thrown error mid-collection must leave no jobs to persist.